The test harness's calculated routings XML for a work order can't be read back by the scheduler. Each sub-assembly is written in a shape the scheduler doesn't understand, so a work order built from the harness yields no usable assemblies or workstations. The XML should load through the scheduler's routing loader, keeping each assembly's name and its workstations' IDs, names and capacities.

Today `GetSerialization` writes each sub-assembly as an `Assembly` element with a `Name` attribute. Under it come `Workstation` children carrying ID, name, department and sequence as attributes. The scheduler reads a work order's routings through `LoadRoutings`/`LoadAssemblies`, which probably expects something else. It wants named child elements such as `AssemblyName` and a `Workcenters` list of `Workcenter` entries, each value held in a `Value` attribute. It also wants the capacities, not department and sequence. So I'll change the serializer to match that reader, not teach the scheduler a second format. I'll add a small `WriteValue` helper, write the report fields too, and format numbers with `CultureInfo.InvariantCulture` so values like 80.5 don't come out with a comma on some machines. Null strings still become empty values.

The test should go end to end. Build a `SubAssembly` named Frame with one workstation, run it through the form's private `CalculateRoutingsXML`, and put the result in a `WorkOrder`'s `RoutingsXml`. Then call `CallParadigm.LoadRoutings` and assert it returns true, that exactly one assembly named Frame comes back, and that its workstation keeps ID 4, Saw, 80.5 and 2.5.